The mission hover panel sometimes opens with the XP reward row missing. Somewhere the row gets hidden, and reopening the panel for a mission or life objective does not bring it back. Separately, the assign-story action can still run when the assign box is hidden, so a story can be handed off for a story type that should not be assignable. Each panel entry should start with the XP reward visible, and assigning should only work while its box is shown.

Each entry point in UIMissionHover activates the panel and calls boxRewards.SetActive(true). That covers the story view, the life objectives view and the single-mission view. None of them touches rewardXPObj, which is probably turned off by some path for rewards without XP, so after one such hide it stays hidden on every later open. I will reactivate rewardXPObj.gameObject next to each boxRewards activation. That resets the shared state at entry, so whichever view runs later can still hide it when that view needs to, and I don't have to track every place that hides it. Code that runs after these points and hides the XP row on purpose still needs a look to confirm it does so after the reset.

AssignStory currently acts whenever storyShowing is non-null. The first entry point hides boxAssign by default and turns it back on only for video-making story types. I will return early when boxAssign is not activeSelf, so that input arriving while the box is hidden does nothing. Tests should open a no-XP reward and then a normal one and check that the XP row shows. They should also check that AssignStory does nothing for a non-assignable story type.